Pressing Help on a step in the project tree does not open the help topic for that step's own settings dialog. The set-aux-control, delay and sequence-prompt steps should each open their dialog's topic, so users land on documentation that matches the step they selected.

The tree's step items get their HelpId from the step's type, and SequenceStepTypeHelpIdLookup maps type names to HelpContextId values. If the names in that table do not match the names the program uses for the step types, the lookup misses and the item probably falls back to a generic topic. My fix is to make the lookup name the types exactly as the program names them. I prefer that to giving each step class its own help id: the tree already has one central place for this, and spreading ids across the step classes would add more places to keep in sync. I still need to check what the lookup returns when a type has no entry.

The test uses the project's pre-sequence steps through PreSequenceStepsProxy. Those steps are already a set-aux-control step, a delay and a sequence prompt. The test should check their HelpIds in order against SetAuxControlStepDialog, DelayStepDialog and SequencePromptStepDialog, so that any name mismatch shows up as a wrong topic.